In the value mapping control, the color maps remembered when switching color map types persist after a different value mapping is selected. The newly selected mapping can then receive a map, with its markers, that was created for the previous mapping. Each mapping should get its own maps.

Today the control keeps `colorMapCache`, keyed by color map type. When the selected color map type changes and differs from the current map's type, it looks up the cache and only calls `value.Create()` on a miss, so switching back reuses the earlier map and its markers. The cache lives on the control, and nothing resets it when `SelectedValueMapping` changes. If I switch type on mapping A, select mapping B and pick the same type, B is handed A's map instance. The two mappings would then probably share one map object, so editing markers on one also changes the other.

The simplest correct scope is to clear the cache in `SelectedValueMapping_Changed`, before the loaded check, so the reset also happens while the control is unloaded. I could key the cache per mapping instead, which would keep history across selections. That costs more bookkeeping and could hold on to mappings that have been deleted, and re-creating a map after a reselection is acceptable. The comment describing the cache should then say it is per selected mapping. A test should switch type on one mapping, select another mapping, switch to the same type, and assert that the second mapping gets a distinct, freshly created map.